Clicking the sample boutique button while the tablet is already open and unlocked on the apps menu should bring up the products app with the tablet still open. It should not act like a toggle that needs a second click to get back to the products.

The test unlocks the tablet and confirms the Menu is showing with "Apps" as the active scroll rect. It then clicks Canvas/SampleBoutiqueButton twice before moving on. That double click suggests the button currently treats an open tablet as a reason to close or reset it, so the first click undoes the open state and only the second one lands on the products. That is not what a user pressing a "boutique" button expects. The intent is always "show me the products," so the handler should show ProductsApp whatever the tablet's current state, not flip its visibility. I still need to check how the handler decides what to do when the tablet is already active.

The test should pin down that a single click leaves both the tablet root and ProductsApp active. The rest of the flow must keep working afterward. HomeButton should still return to the menu, and opening MapButton should show MapApp while hiding both Menu and ProductsApp. I should also confirm the closed-tablet path still opens straight onto the products, so fixing the open case does not break the first-open behaviour.